Window IDs are named inconsistently, which makes the window code hard to read and easy to get wrong. Some use an old prefixed style (WND_DEBUGWINDOW, WND_NONE), most are bare upper-case words (MAP, SIEGE, NPC), and some windows seem to answer to two names (HEROMENU_WINDOW and HEROMENU, GUILD_WINDOW and GUILD). Every window ID should follow one clear naming style that matches its window class, so each window has exactly one name everywhere it is opened, hidden, fetched or destroyed. Window behaviour should not change.

Today every call into Global.WindowMgr (GetDynamicWindow, GetActiveWindow, ShowWindow, HideWindow, DestroyDynamicWindow, PopDisplayStack) picks a window by an EWINDOW_ID member, and those members follow no pattern. CRightTopWIndow alone opens the hero menu through HEROMENU_WINDOW, the guild window through GUILD_WINDOW, and the dungeon enter, siege, boss ranking, map, web notice and system menu windows through DUNGEON_ENTER, SIEGE, BOSS_RANKING, MAP, WEB_NOTICE and SYSTEM_MENU. Elsewhere the NPC parser fetches the hero menu as HEROMENU and the in-dungeon parser fetches the guild window as GUILD. CGameManager uses WND_DEBUGWINDOW and WND_NONE.

The real cost is that the same window goes by two spellings. If HEROMENU and HEROMENU_WINDOW are aliases with the same value, the code works but misleads the reader. If they hold different values, one caller is asking the manager for a window that never shows up, and a null check hides it. I need to look at the enum to see which it is. In either case the fix is the same: one member per window.

I'm choosing names that echo the class, with the C prefix dropped and a Window suffix: HeroMenuWindow for CHeroMenuWindow, DungeonEnterWindow, SiegeWindow, GuildWindow, BossRankingWindow, MapWindow, WebNoticeWindow, SystemMenuWindow, and in other files DungeonReadyWindow, BiddingWindow, DungeonWindow, NpcWindow, GuideWindow and DebugWindow. With that rule a reader can go from the generic type argument to the ID without guessing, and a mismatch between the two stands out. The empty sentinel turns into plain NONE rather than NoneWindow, since it names no window. I considered keeping the old names as obsolete aliases beside the new ones. That would cut the edit down, but it keeps the two-names problem alive, and the purpose is to end it. So I'm renaming outright and letting the compiler list every caller.

This file is mostly a mechanical swap. The control flow in OnHome, ShowHeroWin, BossIndun, the siege and guild handlers and OnShowNotice stays the same. Only the identifiers change. The same goes for the siege window, the in-dungeon and NPC receive parsers, the game manager, and whatever other files use these members. The enum declaration itself gets the new names. Where two aliases fold into one, I'll keep the value the window manager actually registers the window under.

Edge cases need a look outside the call sites. If the window manager, or some prefab or resource lookup, builds a path from the enum member's string name (for example through ToString), renaming the member breaks loading at runtime even though the code compiles. I'll check how windows are registered and loaded. Numeric values should not move, because Unity serializes enum fields as integers and a shift would quietly retarget any inspector-assigned window ID. Any string tables or debug tools that print these names may also need updating.

Testing should confirm that nothing changed in behaviour. Each path in this file still opens the correct window: home opens the hero menu unless the minimap is active, the notice button opens the web notice, the system menu stays closed inside a dungeon, and the dungeon, challenge, siege, guild and boss-ranking icons open their windows and set the right tabs. It also matters that the hero menu reached from the NPC dialogue path and from the right-top menu is the same instance, and likewise for the guild window reached from the siege window and from the in-dungeon event refresh. The debug window still appears when it is enabled, and the exit flow still pops the display stack with NONE.